The options on the fragment's boom/unboom animation call have names that do not say what they do. "ignore_unboom" and "forced_unboom" hide their real effect, which is skipping rotation and holding the dragging position. Readers of the drag and drop code misread these calls. The options need names that describe their effect, and the puzzle's behaviour must not change.

In this drag handling code, three boom calls pass two boolean options as named arguments. When a drag starts, they get false and the local forced flag with ZoomDirection.In. On a failed drop, the fragment returns with false and false under ZoomDirection.Out. When the fragment sticks, the call uses true and false with ZoomDirection.None, and the completion destroys _bumer. The old names described the unboom step, but the options really decide whether the fragment rotates and whether it keeps its dragging position. The method's parameters are getting names that say this, so every named-argument call site here breaks at compile time and must switch to dont_rotate and hold_dragging_pos.

I keep named arguments rather than dropping to positional booleans, because two adjacent bools passed by position are easy to swap silently. Each value stays exactly where it was: false/forced, false/false, true/false. That way drag start, return and stick behave as before. Other callers of the method probably need the same update, so they still need a look. A test should confirm that a forced drag start still holds its position, and that a stuck fragment still does not rotate.